The headless tests cannot exercise page 3's saving, opening or folder choosing, because the windows' file and folder pickers have no answer under the headless platform. Tests need to decide what each picker returns, or have it return no choice, so the results page's save and preview flows can be covered end to end.

Right now TestApp configures the real DiskDigger.App with Skia and the headless platform, and UseHeadlessDrawing is false so drawing matches the window. Nothing sets up a storage provider, so when a page-3 action calls the top level's StorageProvider to pick a file or folder, a test has no way to answer it. Changing the views so they take an injected picker would bend the app for its tests. Avalonia already looks up an IStorageProviderFactory through its locator. So I register one in the AppBuilder with With<IStorageProviderFactory>, and the app code stays as it is.

The factory is the tests' Picker, a DispatchProxy in ResultsPageTests. Each open, folder or save call takes the next path from a static Answers queue. When the queue is empty it returns an empty list or null, which acts as a cancelled dialog. Any member it does not handle throws NotSupportedException, so a test breaks loudly if the app calls something unexpected. The queue is static and shared, so tests must leave it empty when they finish. The summary comment on TestApp should point to where the pickers come from.